Two test files each carry their own private mosquitto broker helper, and they have drifted apart. One writes a temp config file and looks for /usr/sbin/mosquitto, while the other passes only a port and runs "mosquitto" from PATH. There are also two copies of the free-port probe. Tests that need a local MQTT broker should share one helper that behaves the same everywhere and can be stopped and started again.

In this file, Broker is a private nested class. It asks a TcpListener on loopback for a free port, then writes a mosquitto.conf into a new temp subdirectory with a 127.0.0.1 listener and anonymous access. It launches /usr/sbin/mosquitto if that path exists and plain "mosquitto" otherwise, and waits until a TCP connect succeeds. On dispose it calls proc.Kill. Another test file has its own Broker with Start and Stop, which passes -p with the port and calls bare "mosquitto". The same TcpListener probe also sits twice, inline here and as FreePort in the other file. Keeping both copies means they keep drifting, and only one of them can be restarted. It is probably used for reconnect tests.

I will move a single public Broker next to ServiceProcess and put FreePort there as a public static method. I am basing the shared Broker on the restartable one, because Stop and Start are what the reconnect cases need. From this file I am keeping the /usr/sbin fallback. I am dropping the temp config: -p is enough, and it leaves no stray temp directories behind. One catch is that with -p alone mosquitto may not be bound only to 127.0.0.1. Stop also has to tolerate a process that has already exited. Looking it up by id and catching ArgumentException handles that. Here I only delete the nested class, and the existing "new Broker()" uses should resolve to the shared type. A test should check that the broker accepts a connection on Port after construction and again after Stop followed by Start.